The editor that opens the entries of a runoff parameter set (paved, unpaved and natural surfaces) decides whether the entries are read-only by comparing against a parameter-set kind that no longer fits the current ParametertypKind values. Preset parameter sets should open read-only and user-defined ones should stay editable. The other parameter-set dialog should behave the same way.

In this editor there are three branches, one each for ParametersatzAbflussBefestigtInfo, ParametersatzAbflussUnbefestigtInfo and ParametersatzAbflussNatuerlichInfo. Each branch copies IDRWObjekt into collectionForm and sets ReadOnly when Parametersatztyp equals ParametertypKind.kTypDaten. The code is moving to the Kosim inventory enums, where the relevant kinds appear to be vorbelegt and benutzerdefiniert. The new ParametersatzAbflussUnbefestigt initialises rows as benutzerdefiniert, and its docs describe sets as "vorbelegt oder benutzerdefiniert". So kTypDaten is probably gone. If it is not gone, it no longer marks the locked case. The comment above the first branch also still speaks of "type data", which I should reword to mean preset.

My fix is to compare against ParametertypKind.vorbelegt in all three branches. I am keeping the equality test instead of switching to a "not benutzerdefiniert" test, because that keeps the same shape as the sibling editor, which is getting the identical switch away from Standardparameter. That way both dialogs lock the same sets. I still need to check whether ParametertypKind has values other than these two, and how those should behave. A test should open each of the three set types twice, once preset and once user-defined, and assert that ReadOnly is true for the preset set and false for the user-defined one.